The great-offer panel no longer opens with the current panel manager, and it shows the wrong number of boxes. It is meant to offer 9 boxes when the player owns exactly one raw-material box and 8 in every other state, but today the count depends on a platform check instead. It should open like the other panels and show the right count.

ShowPanel in GreatOfferPanel calls PanelManager.ShowPanel with the named arguments gameObject, panelName, background, panel and PrepareInformation. The other panels, such as AllWorkersPanel, now pass the same values under PanelManager's current parameter names, so this call probably fails to build. I will switch it to those names without changing the values: the container stays gameObject, the title stays "Super oferta", the background is MediumWithLines, the panel is Panel.GreatOffer, it animates from the left, and the content callback is unchanged.

The box count compares RawMaterials.GetState() with Platform.Web. GetState describes which raw-material boxes the player owns, not the platform, so that check is the wrong one. It should compare against RawMaterialBoxes.One and keep the formula 9 minus 0 or 1. I will also fix the comment so it matches. The old-price sum and the purchase listener stay as they are. A test should set each RawMaterials state and check that amountOfBoxes reads "9" only for One and "8" for every other state. It should also check that the old price still reads 20 in the editor, where each price falls back to 10.